The blotter form still lives in the old EvtaNo.CYVANIX namespace. It also imports extended controls from RaldeVia.DrataVex and pulls in the Owf.Controls library. The UI project is being consolidated into EvtaNo.BNCSUI, with extended controls coming from the BRAVERELComponentLayer. The blotter has to follow so the project builds as one consistent namespace.

Right now frmBlotter is declared in EvtaNo.CYVANIX. It imports RaldeVia.DrataVex.ExtendedControls and Owf.Controls, alongside FarPoint, TormeDex, RaldeVia.DrataVex.MarketWatch and RKLib.ExportData. The other forms (frmPreferences, frmOrderEntry, frmSpreadOrderEntry, frmSnapQuote and the rest) are moving to EvtaNo.BNCSUI and take ExtendedControls from RaldeVia.BRAVERELComponentLayer. This file is a partial class, so its designer half has to end up in the same namespace. Other partial parts of frmBlotter probably exist, and those need a look too.

I am changing the namespace and the ExtendedControls import, and dropping the Owf.Controls using. The alternative is to keep the old namespace and add aliases, but that would leave two namespaces side by side. Before removing Owf.Controls, I need to check whether any control type here still resolves only from that library. A clean compile is the real test. After that, I want a quick check that the blotter opens from the MDI form and that its grid and export still work.